Commands need to report failures in the exception dialog even when there is no document at hand, and calling it should be shorter. The random-character helper also relies on RandomNumberGenerator.GetInt32, which is probably missing from the framework this project targets, so it needs to work without it.

Right now ShowGuardianExceptionDialog is an ordinary static method that requires both an Exception and a Document. A new parameterless async command that runs a task and catches its fault has no document to pass. I will make the document optional, defaulting to null. I will also turn the method into an extension on Exception, so call sites can use either StringUtils.ShowGuardianExceptionDialog(ex) or ex.ShowGuardianExceptionDialog(). Existing callers that pass both arguments keep compiling. The dialog body still needs a look to confirm it handles a null document instead of dereferencing it.

In the random-code helper, getRandomChar calls RandomNumberGenerator.GetInt32. That API is probably unavailable on the target framework. I will fill four bytes from RandomNumberGenerator.Create() inside a using block, read them as a UInt32, and take that value modulo the charset length. An empty charset would then throw a divide-by-zero error, but the charset constants should be non-empty.

Tests should check two things: the generated code only contains characters from the expected sets, and the dialog accepts a null document.